The trade panel can show a stale or duplicated second button. Each time it refreshes for a friend, a new second button is created and the old one is left behind. When a friend has no second action, the leftover button still shows. It should show exactly one second button, or none.

Right now the method that fills the panel always instantiates a new LabelButton from buttonBluePrefab into this.button2 and sets stype2 to INVITED_COMPETITION. It never checks whether a previous button2 exists. Every refresh therefore orphans the old GameObject, and the buttons pile up in the scene. Then, further down, when the branch that sets Text, scriptWithMethodToInvoke and methodToInvoke = "OnClickButton2" is not taken, the freshly made button stays with no label and no handler.

I'll destroy any existing button2 before instantiating a new one. I'll also destroy it and null the field in the else path, so the "no second action" case leaves no empty button and later null checks on button2 hold. I prefer this over reusing one instance, because the setup code always expects a fresh prefab copy. A test should refresh the panel several times and count the button2 instances. It should also check that a friend with no second action leaves button2 null.